Across the core code, methods that build up a return value keep it in a local called `quest`. The name means nothing to a reader: it doesn't say that the variable holds what the method will return, and it makes simple methods like `Init`, `IsWiFiConnected`, `GetDeviceUniqueIdentifier` and the permission checks harder to scan. The goal is for these locals to carry a clear, conventional name that shows they hold the method's result. This should be consistent across the device-services class and the file-path helpers, with no change at all to behaviour or public signatures.

Right now almost every method in this class that returns something starts by declaring a local named `quest`. `Init` uses it for the synchronously awaited `CrossMedia.Current.Initialize()` result. `IsWiFiConnected` starts it at false and flips it when it finds a WiFi connection type. `GetDeviceUniqueIdentifier` formats platform and id into it, or sets it to null on an exception. `CheckLocationPermission` and `CheckStoragePermission` default it to true and only ask `CheckPermission` on Android. `CheckPermission` sets it from whether the status is `Granted`, and falls back to false on an exception. The name is unclear and says nothing about the role of the variable, which is the only thing the problem is about.

I'm renaming each of these locals to `result`, the usual name for "the value this method returns". I could have picked a name per method, such as `connected`, `id` or `granted`. That would add meaning in a few places but would break the pattern the code already follows: one local per method, returned at the end. A single uniform name lets me make the change as a pure rename, without rethinking each method. The file-path helper class uses the same `quest` pattern in `getFilePath`, `getRawFilePath`, the file-existence check and `deleteFile`, so I'm renaming those as well to keep things consistent.

The risks here are small but real. Every `quest` must be renamed, including the assignments inside `catch` blocks and loops, or the code won't compile. I need to check that no method already has another local or parameter called `result` that would shadow or clash with the new name. None of the methods I'm touching seem to have one, but I'll search the whole file before saving. I also want to grep the rest of the project for any remaining `quest` identifiers and handle them the same way. Comments, logic, defaults and the try/catch structure stay exactly as they are.

No behaviour changes, so there is nothing new to test. The existing tests should still pass, and a clean build is the main check. If there are tests for these methods, the ones worth confirming are `IsWiFiConnected` returning false when the connection list is null, `CheckLocationPermission` and `CheckStoragePermission` returning true on non-Android platforms, and `GetDeviceUniqueIdentifier` returning null when device info throws.